When a merge is added to the queue, it holds the same media objects that are shown in the list. If I edit those files afterward, for example by trimming or reordering them, the waiting merge changes too. A queued merge should keep the files as they were when it was queued, the same way queued conversions already do.

Right now the queued merge job sets OrderedMedia to `files`, which is the same list of MediaFile objects the user is still editing. Any later change to a trim, reverse trim or similar setting reaches into the job before it runs. According to the comment, btnConvert_Click already queues clones. I'll do the same here with `files.Select(f => f.Clone()).ToList()`, so the merge gets a new list of new objects. Copying only the list would fix reordering but would still miss edits to each file. Before relying on Clone, I still need to check that it copies everything the merge reads: StartTime, EndTime, IsReverseTrim, Duration and MediaType.

I'll also fix the comment on GetMergeClipLength. The other code now takes auto trim off the chunk length of each video longer than twice the cut. This helper returns the length before auto trim, and the crossfade cap is applied again using the auto-trimmed chunk lengths. A test should queue a merge, then edit a trim in the list, and check that the job's OrderedMedia still has the old values.